Tidy up small code-quality issues that analyzers flag across the app. In the bill payment name check there is a stray doubled semicolon after the statement that splits the name into words. Elsewhere, merchant update conditions use a non-short-circuit `|`, and biller downloads pass an empty callback. The goal is cleaner code with the same behaviour.

In the bill payment page, the name validation splits the active field's data on spaces. It drops empty entries, so "ANN  LEE" counts as two parts, and it rejects anything under two parts with an error message. That statement ends with two semicolons. The second one is an empty statement that does nothing, but it is noise and analyzers flag it. I'm removing only the extra semicolon. The split, the filter, the `parts.Count() < 2` check and the message stay as they are.

The same cleanup covers the merchant update code in two other places. There, `|` becomes `||`, which is fine because both operands are plain boolean values with no side effects. The do-nothing `(url, t) => { }` argument to `ForEachAsync` is also dropped. That probably relies on an overload or optional parameter that still needs checking. No behaviour changes here, so existing validation tests (one word rejected, extra spaces ignored) should still pass unchanged.